The polar stereographic projection builds its easting and northing from `falseEasting.Value` and `falseNorthing.Value`. That number is only correct in metres if the `Length` happens to be stored in metres. A false easting or northing given in another unit produces wrong coordinates. The offsets should always be applied in metres, whatever unit the caller used.

The method computes `rho` and `rhoF` in metres and then adds `falseEasting.Value` to `rho * Math.Sin(lam - originLon.Radians)`. In the southern (`latF < 0`) branch it uses `falseNorthing.Value - rhoF`, and in the northern branch `falseNorthing.Value + rhoF`. Each result goes through `Length.FromMetres`. `Value` is probably the raw magnitude in whatever unit the `Length` was created with. So a false easting given in feet or kilometres gets mixed into a metre sum unconverted. Everything else in the expression is metres, so the fix is to read `Metres` in all three places instead of `Value`. That keeps the arithmetic in a single unit and matches what `FromMetres` expects.

When inputs are already in metres the results should not change. The two pole branches and their signs stay as they are. I should still check other projection code for the same `.Value` use. A test should pin down that a false easting and false northing given in a non-metre unit give the same projected point as the equivalent metre values, for both a northern and a southern standard parallel.